The handler storage for CFLabel and the skinButton struct is hard to follow. It sits behind meaningless names such as esyNI3rX2 and ekVOOqo7d, and CFLabel has pass-through properties aliasing onDown and onClick. Readers should see plainly which field holds each event's handlers, with no change in behaviour.

In CFLabel, two private properties, e1th5E8sr and ekVOOqo7d, only get and set onDown and onClick. LabelClick's accessors, fireClick, fireDown and makesound all go through these aliases, so every reader has to unwind them. The skinButton struct stores the ButtonDown, ButtonClick and slider-tick handlers in three fields with names whose meaning is unclear. I plan to drop the CFLabel aliases and use onDown and onClick directly. In skinButton I will rename the fields to downHandlers, clickHandlers and tickHandlers. This is a pure rename, so subscription, the null checks and the local-copy invocation in CFLabel.fireClick stay as they are.

Every use has to move with the rename. That means the skinButton event accessors, fireClick, fireDown and fireTick, plus the CFLabel event, the fire methods and makesound. I also need to confirm nothing else still refers to the old names. One trap is that the list control already has a private method called esyNI3rX2, the highlight timer tick, which is unrelated and gets its own rename. A blind search-and-replace would wrongly touch it, so each file needs its own edits.

A test should check that subscribers still fire through fireDown, fireClick and fireTick. It should also confirm that makesound still returns true only when a LabelClick handler is attached and HasClick is true, or when CMLAction is non-empty.